Buying the remove-ads product currently blocks every ad, including the rewarded videos that players opt into. Buyers should stop seeing banners and page ads but still be able to watch reward videos from the sticks screen, so the purchase doesn't take away a feature.

Today GlobalHelper gates all three ad paths on AdIsDisable() == 0: AdShowBanner, AdShowPage, and AdVideoReady. Once product "0" is bought, AdVideoReady returns false, so the video button never offers a video. The cause is that the remove-ads check sits inside the shared helpers and not at the call sites. I could add a special case only to AdVideoReady. But then banner and page suppression would stay hidden inside helpers that look unconditional. So I am dropping the check from all three helpers, making AdVideoReady just report AdService.videoReady, and moving the AdIsDisable() test to every caller that shows a banner or page ad. Those callers are in other files, and each one still needs a look so none of them starts showing ads to buyers.

The existing test already checks that after the purchase no "[ad] show" line appears across plays. I am extending it. After that point it goes HomeBtn, then SticksBtn, then a StickBtn(Clone), then VideoBtn, and asserts that "[ad] show video, completed" is logged. That pins down both halves: no banner or page ads for buyers, but videos still work. I am renaming the test to match and updating the AdIsDisable doc comment.